Transforming a PreviewContainer_RH moves text and text-dot previews only partly. Their geometry moves, but the text entity they draw from, the top-view text entity and the text dot stay where they were, so the labels render in the old place. Every object that draws a label should move with the rest.

In Transform, Texts and TextDots each call only o.Geometry.Transform(xform). A text preview also holds TextEntity and a possibly-null TopViewTextEntity, and a text dot holds TextDot. Lines and Polylines already refresh their secondary representations in the same method, but these objects get no such update. When TextEntity or TextDot is a separate object from Geometry, which is probably the case after DeepCopy, it keeps its old position. I transform each extra object too. I guard on reference inequality with Geometry so a shared instance is not moved twice. I use a null-conditional call on TopViewTextEntity because it may be absent.

The test adds a text preview, a deep copy of it, and a text dot, then moves the container by 5. It checks that both text entity origins, the top-view origin and the dot's bounding-box min X all land at 5. Covering the copied text exercises the separate-instance path, and any double transform would show up as a wrong position.